When saving a new UK credit card is refused because of an error on a section tab that is not currently open, the card should switch its section combo to that section and show it. Instead it throws, because the section name is not recognised.

In the error path of FrmUK_Credit, when nameUkItem is non-empty and tabError is not in tabs, the code sets cmbVBKSection.SelectedItem. It picks the first DataRowView whose "Item" column equals nameUkItem. First throws when nothing matches. nameUkItem is probably a section code such as "DOP", while "Item" looks like the display text. If so, the lookup never matches and the refusal crashes instead of showing the section. The fix is to match on the "Value" column, the section code, and keep First. A lookup that quietly does nothing would hide a real mismatch, and I would rather fail loudly. The comment needs to say that the match is on the code. The currentTabs dictionary also has to exist when the form is made, so tab handling does not hit Nothing.

For the test, the card is saved once without the way and date the documents came in. The first message should start with "Укажите способ и дату представления резидентом документов", and cmbVBKSection.SelectedValue should then be "DOP". After the way and date are filled in, the second save should succeed with the usual confirmation message.